Several statements in this file end with a doubled semicolon. Examples are the assignment of total after the DBNull check and the OleRead declarations in the unallocated-payment methods. The stray empty statements are harmless, but they are noise that draws compiler or analyzer warnings and makes readers wonder whether they mean anything. The code should read cleanly and behave exactly as before.

The file currently has three doubled semicolons. One follows the cast of totalAmt to decimal inside the DBNull guard, and two follow the OleDbDataReader OleRead declarations in the methods that work with acctTran and unallocPaymArray. In C# the second semicolon is just an empty statement. It does nothing at runtime, but the one after the guarded assignment looks like it could be a mistaken if-body. It is not: the single-line if binds to the assignment, and the empty statement that follows is unconditional. Removing it cannot change control flow, so total is still assigned only when the scalar is not DBNull.

The fix is only to drop the extra semicolon in each place. I am not reformatting or touching the surrounding OleDb handling. The same cleanup is happening in the related files in the same namespace, so this file should match them. No new test is needed, because behaviour is identical. The build should just compile cleanly, with the empty-statement warnings gone.